The inventory report's group-by choices carry names that do not match what they actually group on. The item-level grouping is named after a single column, and the batch-level grouping mentions serial numbers. Anyone reading the report code or choosing a grouping has to work out what each option really means. I want these options renamed so they say plainly that they group by item and by batch. The report must behave exactly as it does today: the same columns, the same NULL placeholders and the same purchase-delivery detail for every grouping.

This query builder assembles the inventory report SQL by branching on `parameters.GroupBy` over and over. Several switches emit NULL placeholder columns when the chosen grouping is coarser than the column:
- `BatchNumber1`
- `COLUMN_NAME_LUID`
- `COLUMN_NAME_STORAGE_LOCATION`
- `COLUMN_NAME_STORAGE_LOCATION_NAME`
- `MasterLUID`
- one further column whose name is truncated in the excerpt

Two `if` checks on the item grouping null out `COLUMN_NAME_WAREHOUSE` and `TordeniaWarehouse`. The purchase-delivery columns from `TABLE_NAME_OPDN` (DocEntry, DocNum, DocDate, CardCode, CardName) are selected for real only when the effective grouping is `Detail`.

The problem is naming, not logic. The members `InventoryReportGroupByParameter.ItemCode` and `BatchSerialNumber` describe a column and a serial-number notion rather than the grouping level. The enum is being renamed to `Item` and `Batch`, so every reference here has to follow or the file stops compiling. I want the SQL produced for each grouping to stay identical. That means I only swap the names in each case label and comparison. I do not reorder, merge or drop any of them.

One spot needs care: the ternary `parameters.IncludePurchaseDeliveryData ? parameters.GroupBy : InventoryReportGroupByParameter.ItemCode`, which repeats for each OPDN column. When the flag is off, the fallback exists only to make the comparison with `Detail` fail, so the OPDN columns are nulled. After the rename the fallback becomes `Item`. It still works because `Item` is not `Detail`. I keep the construct as it is rather than rewriting it into a simpler boolean. The goal here is a pure rename, and a logic rewrite would make it harder to confirm that nothing changed.

I considered keeping the old members as obsolete aliases with the same underlying values, so callers could migrate gradually. That does not fit this code. An alias and its original share a value, so a switch that lists both would hit duplicate case labels. Leaving the old names around would also keep the confusion alive. A clean rename across the project is simpler.

Some edge cases need attention:
- The first switch, which nulls `BatchNumber1`, covers item, warehouse and storage location but not the batch grouping. That stays as it is, since batch grouping needs the real batch number.
- The numeric values of the enum members should not change. If the grouping is ever persisted or passed across a boundary by name, for example parsed from a string in settings, a saved layout or a UI binding, stored values using the old names would no longer resolve. That still needs a look.
- Any display text or resource keys tied to the old member names probably need updating as well.

Every other user of `InventoryReportGroupByParameter` in the project has to move to the new names too, since the enum change breaks the build otherwise. For tests, I want a check that generates the query for each grouping (`Item`, `Warehouse`, `Batch`, `StorageLocation`, `Detail`) and compares it with the output from before the rename. It should confirm the NULL placeholder columns appear for exactly the same groupings as before. It should also confirm that the OPDN columns are real only when `IncludePurchaseDeliveryData` is set and the grouping is `Detail`, and NULL in every other combination.